The host scene has no targets for the fly-away animations. A picked-up thing or a fished boot has nowhere to fly: not the screen's middle, and not the upper panel's inventory button. The animation should carry the item to those spots, out of sight, and then put it back in place so its command still runs and finishes.

GameHost already builds a lot of the scene by hand. It sets up the food tray's pad driver, the crafting items, the shop cash, and the documents pile with "_disableGUIWhenEmpty" and its TextMeshProUGUI count. After that comes the garden window. Nothing in this setup creates the named tween targets that the pick-up and garbage tweens presumably look up. So a tween like TweenPickUpItem probably has no point to fly toward. Under the upper panel I'll add two TweenTarget children: "AnimationTargetMiddle" at the origin and "AnimationTargetButton" at (800, 450, 0). I'll set each one's private "_name" so it can be found by name. A short loop over name and position pairs keeps this compact. I'll parent them to GameObject.Find("UpperPanel") rather than make a new root, since the button target belongs to that panel. This assumes UpperPanel already exists at this point in setup, which I still need to check.

The class summary should mention these targets alongside the other setup it describes. The test should run a TweenPickUpItem and a TweenGetGarbage together. The garbage one flies to a bin at (-400, 0, 0). Partway through, both items should sit between their start and the target, and neither callback should have fired yet. Once the engine goes idle, both callbacks should have run, and both items should be back at their start position with unit scale.